The Extension sources in REX.Bridges.Common don't build against the current Autodesk.REX libraries. They import namespaces that no longer resolve and call an XML attribute helper that is gone. The file should compile cleanly against the updated dependencies while reading type names from XML exactly as it does today.

This file reads "type" child nodes from a configuration XmlNode. For each one it pulls the Name attribute with REX.Common.XML.REXXML.GetAttributeAsString, then compares the CountryKit attribute against the regional settings. It also imports Autodesk.REX.Framework, REX.Common.XML and REX.Bridges.Common.Debugging. Against the updated libraries those imports and the REXXML call probably no longer resolve. The sibling Extension files are dropping the same imports, so I'm doing the same here. The attribute read moves to Autodesk.REX.Common.REXXMLHelper.GetAttributeAsString, which takes the same node and attribute name.

I'm fully qualifying the new call instead of adding a using, to keep the import list minimal. The file already spells out Autodesk.REX.Common.REXRegional in full, so this matches. The REX.Common import is still in place.

One point still needs a look: whether the new helper behaves like the old one when the Name attribute is missing, whether that means null, an empty string or an exception. A test should parse a node that has "type" children with and without a Name attribute. It should check that the extracted names and the CountryKit matching come out unchanged.